The width table for print pen scale mapping is hard to read. Its methods use locals named num, num2, num3, num4, array2 and text2, so you have to trace each variable to tell a stored count from a loop index, or the other instance's widths from this one's. That slows down anyone checking how widths are read, written, compared, filled or mapped from a scale. I want these locals to say what they hold, so the logic can be reviewed and maintained with confidence. Nothing observable should change: stored keys, values, comparison results and scale-to-index mapping must stay exactly as they are.

The class stores a Note and an array of widths, newWidths. The method that reads settings uses the keys key + "Note", key + "Count" and key + "WidthN". It reads the count into num and each width into num2, and text2 holds the note. Save loops with num and stages each width in num2. Equals keeps the other instance's widths in array2 and uses num, num2, num3 and num4 for an end bound, a total, the loop index and the length. FillWidth swaps the usual meanings, so num2 is the index and num is the length. ScaleToIndex puts the rounded scale in num. None of these names say what the variable holds, and the same name means different things in different methods. That is the whole problem.

I plan to rename only. In the reading method, text2 becomes note, num becomes count and num2 becomes width. In Save, num becomes index and num2 becomes width. In Equals, array2 becomes otherWidths, num4 becomes length, num3 becomes index, num2 becomes total and num becomes end. In FillWidth, the index and length get those names. In ScaleToIndex, num becomes roundedScale. The reading method already has a local called index, and Save and Equals declare their own, so nothing collides.

The code also invites a cleanup, and I am deliberately not doing it. In Equals, total and end are just copies of length, and the loops could become plain for loops. The reading method reassigns array from this.newWidths on every pass, and there are GC.KeepAlive calls on only some return paths. Changing any of that would mix behavior questions into a readability change and make review harder. The leftover names text, array, key2 and key3 are tolerable, so I leave them for now.

I must keep the edge cases the comments describe. If the stored count is missing or 0, the reading method leaves the existing widths alone, because of the early index < count check. It reads at most the stored count and at most the array's length, cast to ushort. A missing WidthN key still yields 0, since width starts at 0.0f before each GetValue, not at -1. Equals still returns false on a Note mismatch or a length mismatch, and it compares widths with exact float equality. FillWidth keeps its checked increment. ScaleToIndex keeps rounding with ValleLia.Math.Calc.Round(scale, 0) and its inclusive thresholds of 10, 20, 30, 50, 100, 200, 300, 400, 500 and 600.

Nothing outside these method bodies should need to change, because locals are not visible to callers. Still, I will build the project to confirm that no name was missed and no rename collides with a field or parameter.

Tests should fix the current behavior so the rename is checked against it. A Save then read round trip through a SettingsProvider should give back the same Note and widths. Reading with Count missing or 0 should leave the widths unchanged. Reading with a count smaller than the array should change only the first entries. A count whose WidthN keys are absent should produce zeros. Equals needs cases for equal instances, a different Note, and a single differing width. FillWidth should set every entry. ScaleToIndex should be probed at each threshold and just above it, for example 10 giving 0 and 11 giving 1, though it is private and probably needs to be reached through whatever public member calls it.